When I change the pen size while a text box is still open and then commit the text, the committed text item remembers the pen size from when the box was placed, not the size I picked last. The colour already follows the current setting, so size and colour disagree. Committed text should take the current pen size as well as the current colour.

In commitText, when the box holds non-empty text, the TextBlock's Tag is a new TextItem built from the box text, textItem.PenSize (the TextItem stored on newTextBox.Tag when the box was placed), the computed position, and penColor.Value. So the colour is read live but the size is frozen at placement. The FontSize of the TextBlock comes from newTextBox.FontSize, which probably tracks the pen size while editing, so the visible font size and the size recorded in the item can drift apart. That would matter for undo state or re-rendering from the stored items. The fix is to read penSize.Value alongside penColor.Value, so both come from the current settings. The comment above commitText also has to be updated, since it describes the old placement-time behaviour.

I keep the textItem local for now. It may still be used further down, and removing it goes beyond this fix. I should check that penSize is in scope the way penColor is, and whether newTextBox.FontSize is actually tied to the pen size. If it is not, the rendered size and the stored size could still differ. The empty-text path is unaffected. A test should place a box, change the pen size, type text, commit it, and assert that the committed TextItem has the new size and the current colour.